The box-grid code has the grid's column count written as a bare 5 in several loops, and instantiated boxes carry redundant GameObject casts. If the grid width ever changes, these spots silently go out of step with the rest of the layout. Tidy this so grid dimensions come from one place.

In this file, putZero and setRow1n2 both loop with i running from 0 while it is under the literal 5. putZero already compares against Box.COLUMN_TOTAL inside the loop body, so the bound and the check disagree in form even though they probably agree in value today. setRow1n2 fills firstRowZero and secondRowZero one slot per column. If COLUMN_TOTAL changes, the literal either leaves columns unset or overruns arrays that are sized to the column count. Swapping the bound for Box.COLUMN_TOTAL ties both loops to the same constant used for layout. I use the existing constant rather than adding a local field, because Box already owns the grid dimensions and the drag code relies on it.

The (GameObject) cast on Instantiate is redundant because the generic overload returns the same type, so I drop it. Behaviour should not change. A test should confirm that each row array gets exactly COLUMN_TOTAL entries and that grid generation places the same boxes as before.